The tutorial fight steps end at the wrong moments. "Click box" finishes at once if nothing has dropped yet, because an empty item root already looks done. The boss step ends as soon as the boss dies or is missing, and it never brings the camera to the boss. We want the box step to wait until an item has dropped and been collected. We want the boss step to focus the camera on the boss and keep running as the final step.

Right now TokenFightHelpClickBox.isDone just checks Scene.itemRoot.childCount == 0. When the step starts before any chest or drop has appeared, that is already true, so the guide skips past the very thing it is meant to teach. I'll keep a _hasItem flag that latches to true the first time the item root has children. The step then counts as done only once that flag is set and the root is empty again. Since isDone is polled, the latch is set from inside the getter. That works for a poll-driven wait, though it means the flag is only as accurate as the polling. It probably also needs a look at whether a token instance is reused, because the flag is never reset.

For TokenFightHelpBoss I'll override Ready to call Scene.I().CameraNear on the boss's position when GameTask.boss exists, then defer to base.Ready. I'm dropping the isDone override but keeping isWait true. That leaves the step running, and the level-end logic elsewhere decides completion once the boss and the monsters are gone. Whatever the base isDone returns still needs checking, so the step doesn't close early or hang. A test should confirm that the box step doesn't finish while the item root starts empty, and that the camera moves when the boss step becomes ready.